The scene-setup code shares its helpers badly. The player-editing scene builds its buttons, labels, private fields and warning windows with helpers that belong to, and are named after, the Team scene. The Title scene keeps its own private copy of the field setter and builds both warning windows by hand. So one fix has to be made in several places, and the names mislead anyone reading a scene other than Team. All scenes should use one neutrally named set of helpers for these jobs, and every scene should still come out wired as it is now.

In this scene setup I create the OpenDialogSaveLoad component and wire it up. TeamLabel sets the child Text of each button and returns it; that covers the image, sound, play, save, load, delete and return buttons. TeamField uses reflection to fill serialized fields, including private ones: the nine dropdowns, the four sound labels, the pitch-arrow SpriteRenderers, the SelectSoundNow and KyusyuSentakuClick back-references, and Canvas. TeamKeikoku builds the two warning windows. All three helpers live in the Team scene's file, so this scene depends on another scene's private-looking utilities.

The Title scene shows why that matters. It has its own local Set, which does what TeamField does. It also builds KeikokuWindow and KeikokuWindow2 inline, adding the component, its Yes/No buttons and Fill. That makes three copies of one idea, named three ways. I want one home for them, next to Obj, Button and WithText in the shared partial Scenes file, under names that don't point at a particular scene: a field setter, a label setter and a warning-window builder.

One option is to keep the Team-prefixed names and just move them. The prefix would still tell readers of this file and the Title file that they are borrowing Team code, so I am dropping it. The partial class means every scene file can call these helpers without qualification, so the call sites here only change names. The wiring itself, which field gets which object, stays exactly as it is. The shared builder has to handle both window types. KeikokuWindow and KeikokuWindow2 are separate component types with their own onYesClick and onNoClick, so it branches on the name to add the right one. After that it sets yesButton, noButton and frontPanel through the field setter and calls Fill.

There are edge cases. The field setter calls GetField and uses the result directly, so a misspelled or renamed field name throws a null reference at scene build time instead of failing quietly. That is acceptable, but every string here, such as "dropdown" + i, the soundLabels entries, the arrow field names, "thisSelectSound" and "thisKyuSyu", has to match the real member names. The window builder only knows the two names. Any other name falls into the KeikokuWindow2 branch, which is fine for the callers I have.

Other files have to change with this one. The Team file's call sites switch to the new names, and its old helper definitions go, along with its System.Reflection import. The Title file loses its local Set and its inline window construction. One point there needs a look. Title used to point both windows' frontPanel at its canvas-level panel, but the shared builder gives each window its own frontPanel child. I need to confirm that KeikokuWindow's behaviour does not rely on sharing the Title panel. The shared file now uses BindingFlags, so it needs the System.Reflection import, and I need to check that it has it.

For tests, I would build each affected scene (Title, Team and this player scene) and assert the following. Every field the setup assigns is non-null: the dropdowns, the arrow renderers, the sound labels and ods.KeikokuWindow/KeikokuWindow2. The button labels carry the expected English text, for example "Select face picture" and "Delete this player". Both warning windows exist, start inactive, and have their yesButton, noButton and frontPanel set.